When a File From Site submission fails to download during sync, the user sees the wrong failure message. If the record was deleted, they get the generic download-failed text. If the failure had some other cause, they are told the record was deleted. The messages need to match the actual cause so users are not misled.

The sync path for a File From Site submission awaits `SyncService.SyncFileFromSiteSubmissionAsync`. It returns a tuple: success is `!syncStatus.HasErrors`, and the message comes from a ternary on `recordDeleted`. That ternary has its branches reversed. When `recordDeleted` is true it picks `AppResources.DownloadFailed_Message`, and when it is false it picks `AppResources.DownloadFailed_RecordDeleted`. So every deleted-record case shows the generic text, and every other failure claims the record was deleted.

The smallest correct fix is to swap the two resource keys so that true maps to `DownloadFailed_RecordDeleted`. I could also clean up the `ContinueWith` plus `GetAwaiter().GetResult()` pattern, but that is separate from this bug and I'll leave it alone. Callers probably only read the message when success is false, so the case where the call succeeds has no visible effect. A test should mock the sync service to return `recordDeleted` true and then false, and assert that each case yields its matching resource string.